Palette size on an image can disagree with its colour depth. After an operation that changes the palette depth, such as increasing the palette, the reported number of palette entries in use is still the old value. It should always be 2^D for palette images, so dependent code sees the right count.

Today `SV_GfxBuffer` stores `paletteSize` as a field at offset 36. Each place that sets the depth `D` also has to remember to write it. The loader sets it to `1 << depth` when it allocates the 256-entry palette, and the colour-reduction operator sets it to `1 << bits`. Any path that changes `D` without doing this, probably the increase-palette operation, leaves a stale count. I could add the missing assignment there, but that only fixes one writer and keeps the trap for the next one. The value is fully determined by `D`, so I'll make `paletteSize` a computed read-only property: `1 << D` for depths up to 8, and 0 for true colour.

The property takes no storage, so offset 36 is simply left unwritten inside the fixed 1024-byte layout. Whether anything reads that offset directly still needs a look. Existing assignments to `paletteSize` no longer compile, so I'll drop them in the loader and in the reduction operator. The doc comment should say that the palette holds 256 entries and 2^D of them are in use. The test should run increase-palette and assert that `paletteSize` becomes 4.